The accessible data tables behind the charts copy the loop counter into an extra local before indexing labels and series values. The copy does nothing, since nothing captures it in a closure. Each chart names it differently, which adds noise. Tidy it away across the chart components so the table-building code reads plainly and consistently.

In HiBarChart's table body, the loop over Data.Labels assigns index to a local row. It then reads Data.Labels[row] and series.Values[row] for each series. Nothing captures row in a lambda. It is used only synchronously inside AddContent calls, so the copy guards against nothing. The same pattern appears in HiSparkline, HiTimeSeriesChart, HiLineChart and the other chart renderers, under the names item, captured, position, capturedIndex and row. So I'll index with index directly everywhere. Where a comment mentions the old name, as HiLineChart's does with series.Values[position], I'll change it to refer to index.

Behaviour stays the same. Each series still needs at least Data.Labels.Count values or the indexer throws, and null entries still go to FormatValue. I'll leave both as they are. The sequence numbers 40–45 must not move. A render test should pin down that the table has one row per label, with cells matching series values in order.